Under Mono, label printing from step 3 does not reliably use the printer's default paper size, so labels can come out on the wrong paper. Every print, including repeated ones, should use the printer's default paper, such as the Letter paper the CI PDF printer has.

Mono gives the printer's default paper only to the first PrintDocument a process creates. The shared _printerDefaults exists to be that first document. But it is set by an inline shared field initializer, and the class has no explicit shared constructor. That probably leaves the type free to run the initializer lazily, as late as the first read of the field. That read comes inside the instance constructor, after _document = New PrintDocument has already run. In that order _document is created first, and _printerDefaults gets the wrong paper. An explicit Shared Sub New that builds _printerDefaults removes that freedom: it has to run before any instance constructor. I keep the comment there to explain why the order matters.

I also move the copy of PaperSize out of the constructor and into Print. It goes just before Landscape is set and the dialog opens, so each print starts from the printer's paper, not whatever an earlier dialog left on _document. The test should now go through Print with the dialog answered "OK" and "Yes", not call PrintPages directly. It should check that every visit prints on Letter, so repeated prints are covered.